In GameLogic's screen-layout code, two local variables for the pause button's position are misspelled as PauseButtonapixelInsetX and PauseButtonapixelInsetY. They have a stray "a" and the wrong casing. A nearby region label, "Collect all keys stars", also reads as a typo. Please correct these names so the layout code is easier to read and search. Nothing about where the pause button, the timer text or the stars appear on screen should change.

The pause-button layout block works out the button's X and Y from Screen.width, Screen.height and pauseButtonScreenSize, with a 1% margin from the top-right edges. It stores them in two locals, PauseButtonapixelInsetX and PauseButtonapixelInsetY. Those locals are then used to build the PauseButtonpixelInset Rect, to work out textTimeToEndpixelOffsetX, and to set the Y of textTimeToEndpixelOffset. The stray "a" makes the names hard to read and hard to grep. I'm renaming them to PauseButtonPixelInsetX and PauseButtonPixelInsetY and updating every use in that block. They are method locals, so nothing outside the method refers to them. I'll still let the compiler confirm I caught every reference.

I'm leaving the field PauseButtonpixelInset and the textTimeToEnd* fields as they are, even though their casing is just as uneven. They may be used or serialized elsewhere, so renaming them could break references or inspector data, and that needs a separate look. The region label "Collect all keys stars" becomes "Collect all stars". It's only a #region name, so it has no effect at runtime. Since every arithmetic expression stays the same, behaviour should be identical. A quick check that the pause button and timer text still sit in the same place at a couple of resolutions is enough.